The admin Tags index view still imports Requestor.Application.Core.Helpers and RequestorWebMVC.Helpers, which it probably no longer needs now that view helpers and models are being reorganised. These stale imports should go so the view keeps compiling and rendering the tag list.

The compiled Tags Index view opens with using directives tied by #line pragmas to the top of Index.cshtml. Line 1 imports Requestor.Application.Core.Helpers and line 5 imports RequestorWebMVC.Helpers, alongside Requestor.Domain.Enumerations and RequestorWebMVC.Models. Helper code now seems to be moving elsewhere, for example the help tooltip extension in RequestorWebMVC.Models.Extensions. If either helpers namespace is emptied or removed, these two imports alone would stop the view from compiling. I still need to check that nothing in the view body uses a type from those namespaces before dropping them.

My plan is to remove only the two using statements and their closing semicolons. I will keep the #line markers for lines 1 and 5, so the mapping of the other lines back to Index.cshtml stays put. The other imports stay exactly as they are. The matching @using lines have to come out of Index.cshtml itself too, or the two files will drift apart. A build should prove the view compiles, and a quick render of the admin tags page should confirm it still lists tags.